When sending a dispatch note (e-İrsaliye) fails, the row stays marked as "in progress" with "_Saving" appended to eIrsaliyeNo. It is never picked up again, and the error is not stored on the row. Failed sends should return to their original state so they are retried, with the error message recorded in Hata.

Today, the sending loop locks each row by appending "_Saving" to eIrsaliyeNo through Global.SQL.LoadData, with values spliced into the SQL text via SqlText. It then calls GarteVia or eLogo. When SendingStatus comes back false, it only logs Global.FKM.Hata, so the row stays stuck. I want an update that restores the original eIrsaliyeNo and writes Hata. It should match only rows whose eIrsaliyeNo is the original value plus "_Saving", with the same irsaliyeSeriNo and irsaliyeSiraNo. Hata is free-form provider text and can contain quotes, so I would rather bind values than splice them in.

So I'll add a helper that binds each value as @p0, @p1 and so on in order. It maps null to DBNull and returns the affected row count. On failure it closes the connection, logs the error with the query text, and returns -1. It closes a connection that is not already closed before opening, the same pattern LoadData probably follows. A test should check three things: a failed send puts NEW or AnaNEW back, Hata holds text with apostrophes unchanged, and rows without the suffix are left alone.